Several commands that are meant to work on the open code document do the opposite of what they should. When a text document is active in the editor, they show the "no document active" message and stop. When no editor window is active at all, they carry on as if a document were there. The same wrong behaviour appears in the advanced code builders. These commands should run only when a text document is the active editor window and show the standard message in every other case.

Each of these command handlers first checks that a project is open, then asks g_WindowHandler.ActiveEditorWindowType() what kind of editor window is active. The guard shows StdNoDocActiveMessage(False) and exits when the result is anything other than ActiveEditorWindowTypeEnum.wtNone. That is backwards. The one state that gets through is the one where no editor is active, and a real text document is always rejected. The code after the guard probably works on the active document, so letting wtNone through can fail, or do nothing, further on.

The fix is to compare against wtTextDocument, so the guard passes only for a text document. Flipping the operator to "= wtNone" would only reject the empty case. Other window types, such as designers, would still get through even though the message says a document is needed. I could pull the check into a shared helper, but every copy is one line, so I keep the comparison inline and consistent.

A similar guard, calling Globals.Utils.StdNoDocActiveMessage() and exiting with Exit Sub, sits in many methods of CbrAdvCodeBuilders and needs the same correction. The comment there still says the message covers "an active editor window type other than awt_None", so it should be reworded to describe the text-document requirement. I should also search the project for other comparisons against wtNone that follow this pattern. Tests should cover three cases. With a text document active, the command proceeds past the guard. With no editor window, it shows the message and exits. With a non-text editor window active, it also shows the message.